The guild tests are hard to follow and one of them checks the wrong thing. The helper methods sit scattered between the tests, and the header comment does not say that the file also covers a player's card opened from a chat link and the guild activities. In the guild shop test, after the server raises the guild level to 2, the test waits only for the client's stored level to change, not for the guild screen to show it. The test should wait until the player can actually see level 2, so it exercises what the player sees rather than internal state.

The test class mixes its helpers in with the tests. `Set`, which pushes a `msg_object_updated` for the current user, and `Type`, which fills in and confirms an `InputDialog`, sit between the friend test and the guild-joining test. `Desc` and `Confirm` come after the guild-creation test, and `Message` and `OpenActivities` come just before the shop test. Someone reading a test that calls `OpenActivities` has to scroll forward or back to find it. Since every one of these is shared setup or a query, I want them all together at the top, next to the existing `Lpc`-style fixture builder, before the first `[Fact]`.

`Type` currently returns the `InputDialog` it used. The creation test calls `Type("lions")` and throws the result away. That dialog has been confirmed by the time it returns, so a caller would only get a dialog that is probably already closing. I'll make it `void`. Before I do, I need to check that no other test in the class reads the return value. If one does, it would now fail to compile rather than fail quietly.

The real issue is in `TheGuildShopSellsUpToTheGuildLevelForGuildMoneyAndTheDonationHintGoesOnceDonated`. After the first buy is refused with `L.GroupShopItem_1`, the test pushes `msg_notify_group_info` with level 2. It then waits on `GroupM.GetGroupLevel() == 2` and clicks buy again, expecting `L.GroupShopItem_2`. Waiting on the model proves the data arrived. It does not prove that the open guild screen handled the notification. The level shown to the player is what the test claims to care about, and the screen refresh probably runs after the model update, or on a later frame. So the wait can succeed before the UI is consistent, and the second click may race the refresh. Waiting on `GroupInfo.singleton.levelLabel.text == "2"` ties the test to the visible result and also confirms the notification reached the screen.

I considered keeping the model check and adding the label check on top. The label only becomes "2" once the level has reached the client, so the model check adds nothing but noise. I also considered a fixed `RunUntil(() => false, n)` pause. That hides timing problems instead of stating a condition, so I'll keep a real predicate with the same budget of 100. One edge case: `GroupInfo.singleton` must exist while the guild screen is open through `OpenActivities`. If the singleton is null at that point, the lambda would throw instead of returning false. I need to confirm it is set when `UIManager.InitGroup()` builds the screen, and that the label shows the bare number "2" with no prefix or localized format.

The header comment should describe the whole file. That means friends, in the sense of the player card opened from a chat link, plus the guild screen in prefabs/Group/Group and its activities, all for a logged-in user. Nothing else outside this file needs to change, because the helpers keep their names and signatures apart from `Type`'s return type.

What the tests should pin down stays the same. A buy above the guild level is refused with the first message. After the level notification, the screen shows 2 and the next buy gives the second message, with no extra dialog left open (`MenuFactory.dialog == null`). The other tests should behave exactly as before. The only change there is where the helpers live.